The Edit button for the PIT110 grid sits at a fixed offset from a shared button position, so it isn't placed next to its grid and can drift away or overlap other controls. It should appear just beside the dgvPIT110 grid, wherever that grid is laid out.

Right now cmdEdit110 is positioned at buttonX and buttonY+30. Those are shared coordinates that probably serve the other generated buttons as well. That position has no relation to dgvPIT110, even though the tab order already treats the button as belonging right after that grid by setting TabIndex to the grid's TabIndex plus one. If the grid moves or changes size, the button stays where it is and can end up far from the grid or on top of something else in gbxSTNMPITB.

I'll compute the location from the grid instead. X is the grid's Location.X plus its Width plus 10, and Y is its Location.Y plus 10, which puts the button just to the right of the grid's top edge. I'm not rewriting buttonX and buttonY, because other buttons may still depend on them and that would be a wider change. One catch: the grid's Location and Width have to be final by this point. If they're set later, or changed by docking or anchoring, the button will be out of place, so I need to check where dgvPIT110 gets sized. The button also needs enough room inside gbxSTNMPITB to the right of the grid. A test should confirm that cmdEdit110's bounds sit just to the right of dgvPIT110 and stay within the group box.